This panel's toolbar styling still builds its button styles through `ButtonStyle2`. That type does not match the style table the rest of the UI uses, which is `AdvancedControls.ButtonStyleMap`. Other panels, order entry and screens are moving to the table, and this panel needs to do the same.

Every toolbar button here should use that type: overlay, indicators, object manager, drawings, analytics, template list, mouse trading and chart trading. Each button must keep exactly the same images for every state and the same tool-strip menu icons. Nothing should change visually. The goal is one consistent, clearly named style type across the codebase.

Today the theme-application block takes the current `Theme` from `AppContext2.Instance.ThemeColors` and handles each toolbar button in turn. For each button that is not null, it loads the regular, checked and hovered bitmaps. It then creates a `ButtonStyle2` via `ButtonStyle2.Create(AdvancedButtonStyle.ToolBar)`, fills it with `SetCheckStatusImages` and `SetUncheckedStatusImages`, and passes it to `ApplyStyles`. Most buttons also receive a pair of tool-strip menu icons through `SetToolStripItemImages`; the analytics and template list buttons do not. The mouse trading button is the only one with distinct disabled images, because `UpdateTotal` enables and disables it.

The problem is the type name. `ButtonStyle2` is an unclear name, and the other call sites now build the same object as `AdvancedControls.ButtonStyleMap.Create(...)` with the same `AdvancedButtonStyle` argument. One comment elsewhere already calls the style table "ButtonStyleMap". Leaving this panel on the old name makes it the odd one out. It will probably stop compiling once the old name is retired alongside the other renames happening with it, such as `AdvancedChart` becoming `Charting.AdvancedChartControl`.

I will replace every declaration and `Create` call in this method with the namespace-qualified `AdvancedControls.ButtonStyleMap`. The other option is adding a using directive for `AdvancedControls` and writing the bare name. I prefer qualifying in place for three reasons:
- The other files do it the same way, so the result stays uniform.
- It keeps the change local to the lines that build styles.
- It avoids pulling a whole namespace into this file, where an identically named type could become ambiguous.

The names are long, but the lines are already dense, and readability does not get meaningfully worse. I keep the explicit type on each local, as the file does now, rather than switching to `var`.

I still need to confirm one thing on `ButtonStyleMap`. It must expose `SetCheckStatusImages` and `SetUncheckedStatusImages` with the same four-bitmap parameter order as the old type. The argument order here is load-bearing. For example, the overlay button passes its hovered image second to the checked setter, and the mouse trading button passes disabled images last. It also matters that `Create(AdvancedButtonStyle.ToolBar)` gives the same base toolbar style. `ApplyStyles` on each button also needs to accept the new type, which probably means checking the button class's signature rather than this file.

Beyond this file, every other `ButtonStyle2` reference in the project has to move at the same time. That includes the order entry header, the scalper and visual-trading panels, and the symbol lookup screen, which uses the `Standard` style as well as `ToolBar`. A project-wide search for the old name, followed by a full build, is the practical way to make sure none is left. The unrelated renames in the same files have to land together so everything compiles.

For verification, the build succeeding is the first check. Beyond that, a test or manual pass should pin down that each button's styles are unchanged. Each button should get a style whose checked and unchecked images for all four states match the bitmaps requested from the theme. The mouse trading button should show its disabled and checked-disabled images when `UpdateTotal` disables it. Buttons that are null must still be skipped without error.